The temp copies of raster images, and the undo PNGs, get their paths by gluing ThpTempDir, a hard-coded backslash and the file name together by hand. These paths should be built in one consistent, platform-correct way wherever temp copies are named, and the naming scheme should stay unchanged.

In InOutData, the temp copy name is built as ThpTempDir, then "\", then the length of FileRaster, then the part of FileRaster after its last backslash. That string is passed to File.Copy. The same hand-built pattern is repeated across the rito code for deleting, copying and undo saving. One InOutData site already uses Path.GetFileName but still adds the separator by hand. If ThpTempDir already ends with a separator, we get a doubled one. Substring(LastIndexOf("\") + 1) also ignores forward slashes, which GetFileName does not. I'll use IO.Path.Combine with IO.Path.GetFileName so the separator is handled one way and the file name is extracted the same way everywhere.

The name itself must stay the same: the length of the full path followed by the file name. Other sites rebuild this name to find and delete the copy. If one site builds it differently from the others, the deletes miss the copy and stale temp files are left behind. So every construction site changes together. A test should check that a path like "C:\img\a.tif" maps to 12a.tif inside ThpTempDir, with or without a trailing separator on the directory.